The server-browsing dialogs in INSITEUtilities use names that say the wrong thing. In the apply handler, the selected primary key sits in a local called splPriKey, a prefix that means nothing to a reader. In the related server-browse dialog, a field named _serverName actually holds a domain, and a flag named _status actually records whether the domain list has loaded. The names should say what the values are, so the threading and event-suppression logic is easier to follow. Behaviour must not change.

In OnApply, GetSelectedPriKey returns the key. The handler shows STR_Message_UndefinedKey if the key is null. Otherwise it checks four KeyStatus bits: well run record, description, rigid sonde surrogate and presentation name. Only then does it raise OnApplyHandler. The local is called splPriKey, and I can't tell what "spl" stands for. Since the method works with only this one key, I'm renaming it to key. I'm leaving the bit tests and the comment about the message exactly as they are. The comment already notes that the message names only two of the four parts, and rewording the message is outside a pure rename.

The browse dialog has the worse naming. _serverName is set from cbBrowse.Text in cbBrowse_SelectedIndexChanged. GetServerNames then reads it on the worker thread as the domain to query. Back on the UI thread it is compared again so that a stale lookup is dropped. It is a domain name, so I'm calling it _domainName. _status is false while the combo box is bound and its index set, so the SelectedIndexChanged events raised then don't start a second lookup. It turns true only after the server list is filled, and it stays false if no domains come back. _domainsListed says that directly. I'll update the comments that mention the old names too.

These are private members and a local, so every reference sits in the two classes. Still, I'll search the project for any leftover use of _serverName or _status before building. A compiler error would catch most of them, but not text in comments. There is no behaviour to pin down beyond what exists today. If any test covers the dialog, it should still pass unchanged: Apply raises OnApplyHandler only once all four status bits are set, and changing the domain during the initial binding doesn't trigger a lookup.